The device capture and sample code is hard to read because many names say the wrong thing. A counter of present records is called "down", an NVIDIA GPU sample is called "intel", the DRIVERS hive database is called "telemetry", and a per-inf registry key is called "root". The machine container GUID is typed out as a literal twice, and the inbox signer score is written in decimal beside a hex comment. I want names that say what each thing holds, with no change in behaviour, so the next person reading the capture and sample logic is not misled.

The enum walk in the device reader opens three levels of keys, and their names blur the levels. The key for one enumerator is called "enumerators", the key for one device id is called "devices", and the cache that maps published infs to original infs is just "original". In Read, the class GUID is "cls". In OriginalInf, the key for one inf under DriverInfFiles is called "root", although the capture code passes a different "root" into Read. None of this is wrong, but every name hints at the wrong thing. I rename them to enumeratorKey, deviceKey, originalInfs, classGuid and infKey. Each stays local or is a parameter, so the rename only reaches Read's signature and its single call site.

CreateSample is the worst case. "down" counts the present records added so far, which is the opposite of what the word suggests. "one" is the flag that says whether the next filler is present. "normals" and "more" are the present and absent filler tables. "intel" holds an NVIDIA device with vendor 10DE. In the media helper, "selection" is the disk interface path that the volume and WPD ids embed. I rename these to presentAdded, addPresent, presentFillers, absentFillers, gpu and diskInterface, and I update the comments that mention "down", so no comment names a variable that no longer exists. In AppendTable, "w" beside "width" is easy to mix up. It holds the widest cut cell per column, so it becomes "widest", while "width" stays as the cap.

The container GUID "{00000000-0000-0000-FFFF-FFFFFFFFFFFF}" is written out in CreateSample and again for the virtual disk in SampleMedia. I would rather point both at one named machine container, probably RemovableMedia.MachineContainer. I still need to confirm that it exists, that this file can reach it, and that its value is exactly that string. If the value differed, container grouping in the sample would change silently.

The same cleanup reaches a few other files. In DriverStore, InboxSignerScore becomes 0x0D000003, so it matches its comment. 218103811 is that same value, so nothing changes. The "telemetry" database becomes driversHive, which matches inv.DriversHive. "deviceClasses" is keyed by inf and holds only devices whose inf is not a published oem package, so devicesByInboxInf says that better. Shortening System.Text.RegularExpressions.Regex to Regex needs a using directive for that namespace, and I have to check that it is there. The hardware id summary has a ternary whose two branches give the same German text, so it collapses to one string. I keep the wording as it is and leave singular versus plural for another time.

In InfFile, the bool "Models" reads like a collection. HasModels pairs with HasVersion. It is a public field, so the tests that assert i.Models must change with it, and I need to search for any other readers.

All of this is meant to leave behaviour as it is, so tests should pin down sameness. The sample list from CreateSample should have the same count, order, present flags, problem code 28 on the GPU and container ids as before. The AppendTable output should match byte for byte, dash line included. The InfFile tests should still pass under the new field name, and a capture on a real machine should give the same device records and original infs.